Trimming a channel down to its retained post count can loop without end, because the oldest post is deleted but apparently stays in the channel's list. Deleting a channel can also remove its database record while some posts are still attached. Both should leave channel and post data consistent.

When a channel has more posts than `maintainCount`, the loop keeps calling `DeletePost` on the last item of `ChannelItemCollection` and relies on that call to shrink the collection. If `DeletePost` does not remove the item, the count never drops and the loop never ends. I could change `DeletePost` itself, but other callers probably depend on how it behaves now. It is less risky to keep a reference to the oldest post, delete it, and then remove it from the collection in the loop. If `DeletePost` already removes it, the extra `Remove` does nothing harmful.

In channel deletion, each post goes through `DeletePost` first, and then `PodcastDBHelper.DeleteChannel` runs no matter what. I want the channel record deleted, and the channel removed from `ChannelCollection`, only when `ChannelItemCollection` is empty. A post that fails to delete then does not leave orphaned post data behind. That depends on the delete loop actually emptying the collection, which I still need to check. Tests should cover two things: trimming terminates with exactly `maintainCount` posts left, and a channel with a post that is still present is not removed.